Buying an IPO upgrade that has more than one effect goes wrong. Each effect is applied, but the upgrade count, the added games, the pop-up and the reroll of the next upgrade all happen once per effect rather than once per purchase, so a two-effect upgrade counts as two levels. The pop-up can also name the wrong upgrade. Separately, every purchase leaves the earlier upgrade cost still listening to the IPO currency, so listeners pile up over a session. A purchase should advance everything once, apply each effect once, and leave only the current cost listening.

Right now the tap handler reads the bought upgrade's "apply" JSON into a list of effects and loops over it. Inside that loop, for every effect, it fetches the IPO row, increments _upgradeCount and writes upgrade_count, adds 6% to 30% of the current games (at least 1), makes the SharedDiamonds pop-up, rerolls the next upgrade id until it differs from the row's current upgrade, applies the effect's multiply, and then calls redispatch and updateUpgrade. All of that is correct for an upgrade with a single effect. For an upgrade with two effects, every step except the effect itself should not repeat, and here it does.

The cause is just where the work sits. Only applying the field change belongs to each effect. The count, games, pop-up and reroll belong to the purchase. The loop also gets a subtler bug from this. The pop-up is meant to appear before the reroll, while the row still names the upgrade just bought. On a second pass the row has already been rerolled, so that pop-up names the wrong upgrade. The second reroll also checks against the first reroll's result and not against the bought upgrade, so the "never twice in a row" rule can fail. The effects list itself stays correct, because it is read from _upgradeId before the loop starts.

So I'm moving the row lookup, count increment, games bump, pop-up and reroll in front of the loop. The loop then only applies effects, and redispatch plus updateUpgrade run once after it. The order stays the same: count and games first, then the pop-up, then the reroll, then the effects, then the redispatch before updateUpgrade so the panel shows the new count and games before the next cost is built. I thought about leaving the structure alone and guarding the per-purchase steps with i == 0. That keeps the redispatch and updateUpgrade inside the loop and hides which steps run once. Hoisting them makes that plain.

The second problem is in updateUpgrade. Each call builds a new _nextUpgradeCost with CostML.Make and calls activateEvents on it, but the previous cost is never released. Every purchase, plus each extra effect under the old loop, leaves one more handler on the currency. I'll dispose the old cost in updateUpgrade, just before it is replaced. Any caller that rebuilds the cost then drops the stale one, so I don't have to track this at each call site. On the first call _nextUpgradeCost can still be null, so the dispose needs a null check. I still need to confirm that dispose actually removes the cost's handler from the currency's onUpdate, because that is what the fix relies on. The reroll loop still needs at least two upgrade rows or it never ends. That stays the same.

Edge cases: an upgrade with no effects now still advances the count, games and next upgrade, and still refreshes the panel. Before, it did none of these, since everything sat inside a loop that never ran. That is the right result for a purchase. The else branch for an unaffordable cost passes _nextUpgradeCost to ResolveCurrency and is otherwise unchanged.

The test should give upgrade 1 two effects, dps ×2 and dps ×1.5, then buy it once. It should check that dps becomes 1029 (×1.5 over the old ×2 result of 686), that upgrade_count is 1 and games is 4, and that the pop-up still names the upgrade bought. It should also record the length of the invocation list on the IPO currency's onUpdate before buying, run the series of purchases, and check that the length is the same at the end. That pins down that only the next upgrade's cost is listening.